Stored procedure calls that pass the current session ID fail or misbehave. The session ID is pasted into the generated EXEC text as a bare token, so a value that is not a plain number, such as one with letters or dashes, yields invalid SQL and the grid, paging and search calls error out. Every place that builds these calls should pass the session ID as a proper string literal, and still pass a true NULL when there is no session value. The paging calls here and the many similar search and read builders elsewhere need this to keep working.

Each builder here, for the page, first, last, previous and next row requests, concatenates "EXEC " + SysDataSP with @UserEntryID, @SessionID, @Filter and a row or page argument. @Filter already goes through Utils.valNull, and the numeric ids go through ToString with the invariant culture, but @SessionID is appended exactly as Utils.GetSessionValue(Sessions.SessionID) returns it. That only parses if the session ID happens to look like a number. Once it is a textual identifier, SQL Server sees something like @SessionID=ab12-..., which is a syntax error or gets split at the dash. That is the cause.

I'll wrap the value in Utils.SingleQuotesExceptNull, which quotes a real value and leaves a null as an unquoted NULL. Quoting inline with "'" + value + "'" is the obvious local fix, but it would turn a missing session into an empty string or the literal text 'NULL', and the procedures would then see a value where they should see no value. Reusing valNull is the other option the code suggests, but its behavior with the session value would need checking, and a single purpose helper keeps the intent plain at all these call sites. Moving to parameterized commands would be cleaner but touches every caller and how results are read, which is far more than this fix needs. @UserEntryID stays as it is, since it is probably numeric.

There are edge cases to watch. When no session value exists, I need to know what GetSessionValue actually returns, null or an empty string, because that decides whether the helper emits NULL or ''. I also need to check whether the helper doubles any embedded single quotes. The form the fix takes differs by file: some builders use named parameters (@SessionID=, @p2=), others positional lists, string.Concat pieces or interpolated strings. Each of them needs the same wrap, so I'll search the whole project for every use of Sessions.SessionID inside SQL text.

A test should build each of the five commands with a non-numeric session ID and assert that it appears single quoted after @SessionID. It should also check that a missing session produces a bare NULL, and that the other arguments are unchanged.